When a second copy of ActivationClient starts while one is already running, it is supposed to bring the existing window to the front and then exit. Today it may pick its own process instead of the earlier one, so the existing instance is not reliably raised. The earlier instance should come to the front.

In Application_Startup, the already-running branch calls Process.GetProcessesByName("ActivationClient") and treats any non-empty result as the other instance. That result always includes the current process, so the length check never fails in practice. instances[0] may then be the new process itself, whose MainWindowTitle is probably empty or not yet set. FindWindow then gets the wrong title, and the real window stays behind. The comment claims the branch "only closes and exits" when there is no match, but that path is never reached.

I'll filter the array by comparing each Id with Process.GetCurrentProcess().Id, using Array.FindAll. That keeps the existing length check and the instances[0] access as they are. I'll update the comment to say "no other matching process". Matching on Id is better than matching on name or window title, because the names are identical. One edge case: if the only other instance has already exited, the array is empty and the code just closes. A test should start two instances and assert that the existing window is raised and the second copy exits.